On Mono, the screen holding the property charges grid and the guest payments grid can fail while the window is laid out or scaled. The grid briefly passes through very small sizes, and the computed width for the description column then goes below what the column allows. The screen should survive these transient sizes and lay out normally once the grids reach their real size.

Both resize handlers set the description column, Columns[1], to whatever is left over. For the charges grid, that is the grid width minus three 90-pixel columns, COL_WIDTH_TAX, COL_WIDTH_NET_CHARGES, and a small border allowance. For the payments grid, it is the grid width minus three 90-pixel columns and 3. At normal sizes this is fine. Under Mono, though, the grid is scaled through tiny widths, so the subtraction yields a value below the column's MinimumWidth or even a negative number. DataGridView rejects a width below the minimum, probably by throwing, and that is what breaks the screen.

I'll clamp each result with Math.Max against the column's own MinimumWidth. I prefer that over skipping the resize when the grid is small or catching the exception. It still applies a width on every resize, it respects whatever minimum the column is configured with rather than a hard-coded guess, and the next resize at the real size restores the proper fill width. During the tiny phase the columns will overflow the grid, which is harmless and temporary. Any other handlers that compute widths the same way still need a look. A test should resize each grid to a width smaller than the fixed columns and check that no exception occurs and that the description column equals MinimumWidth, then resize it large and check the normal computed width.